Text committed from the text box without a font ever being chosen does not keep the font it was typed in. The saved font name is meaningless, so the committed text or marker is drawn in some fallback typeface. The drawing should use the font shown while typing, so what the user sees before and after committing matches.

When m_sDrawAtt.m_strFont is empty at commit time, three places fill it with Fonts.SystemTypefaces.ToString(). That calls ToString on a collection of typefaces, which probably returns a type name rather than a family name. CLPStroke.GetText only falls back to SystemFonts.MessageFontFamily when m_strFont is null. So it builds a Typeface from that odd string, and WPF silently substitutes a default font that probably differs from the text box's. The text changes look the moment it becomes a stroke.

The value that matches what the user saw is m_cTextBox.FontFamily.Source, so I assign that in all three commit paths before the CLPStroke is created. I could instead leave the field null and rely on GetText's fallback. But the message font is not necessarily the text box's font, and storing the real name keeps the draw attributes self-describing. Source can hold a comma-separated fallback list. Typeface accepts that form, so it should still work. A test should commit text with no font chosen and check that m_strFont equals the text box's FontFamily.Source.